Ticking an item, recipe item or special item on the shopping list, by key or by tapping its icon, only flips whether to buy it. Its count, text, icon and the totals on its containers stay stale until something else refreshes them. The tick and every total should update the moment it is made.

Today Enter and Click on an Item, RecipeItem or SpecialItem node only flip m_Buy. Click does this only when the point is inside m_BmpRect. The doc comments say this openly: the count, text, icon and ancestor totals wait for a later UpdateText. UpdateText is where leaves rederive their count from Buy and containers re-sum their direct children. So any screen that takes input without calling UpdateText(true) afterwards shows a wrong line and wrong "(n items to buy)" totals.

I could require every caller, such as the tree control's key and mouse handlers, to call UpdateText after Enter or Click. That spreads one rule across several places, and any place that forgets brings the bug back. I would rather add a ToggleBuy helper on the node. It flips m_Buy and then runs the update with the parent included. Enter and Click both go through it, and I will rewrite the comments to match. Container node types must stay untouched. A click outside the icon must still do nothing. Because UpdateText casts its parent and children, the ancestors must be ShopListNode. Tests should check that after Enter or an icon click the leaf's text and every ancestor's total change at once, that a second toggle restores them, and that a click off the icon changes nothing.